Tidy up SafeEvents so it matches the naming and style rules used elsewhere in the code. Today the private static dictionary that throttles repeated failure logging is named like a public member. Delegate types are written with a needless System. qualifier. Raise also stores the unwrapped exception in an oddly named temporary before reporting it. The goal is purely a readability and consistency cleanup. Raising events, isolating subscribers, unwrapping TargetInvocationException and logging each distinct failure at most once a minute must all behave exactly as before.

SafeEvents.Raise walks the invocation list of any delegate and runs each handler. If a handler throws, the exception is unwrapped from TargetInvocationException when an inner exception exists, and the result is passed to Report. Report builds a name from the handler's declaring type and method. Under a lock it checks a dictionary of last-logged times per key and returns early if the same key was logged less than a minute ago. Otherwise it records the time, then writes the log outside the lock. None of that logic needs to change. The problem is only surface inconsistency. The private static field LastLogged uses PascalCase where private fields here probably use an underscore camelCase form, so I'm renaming it to _lastLogged. That covers the declaration, the lock target and both dictionary accesses. The System.Delegate qualifier on Raise and Report is redundant, given plain Delegate resolves to the same type.

In Raise, the local ex0 has an unclear name and is used once. Rather than inventing a better name, I'm inlining the conditional expression into the Report call. The pattern variable inner stays in scope inside the expression, so the unwrapping is unchanged: a wrapper with no inner exception still reports the wrapper itself.

The field is private, so nothing outside this class can reference it, and Report is private too. The only public signature touched is Raise, and Delegate and System.Delegate are the same type, so callers are unaffected. Existing tests should pass untouched. The points worth pinning are that every subscriber runs even when one throws, that the inner exception is what gets logged, and that a repeat of the same handler and exception type within a minute is suppressed.